The desktop view models no longer compile against the current domain and banking code. The day book, reports, khata and settings screens call rights, helpers and constructors by names or parameter shapes that do not match. The day book screen needs to build again with its behaviour unchanged: branch switching is gated by the cross-branch right, the counted cash row appears once a count exists, and the bank-account picker works as before.

In the day book view model, the branch filter is gated on `BranchRights.Code(BranchAction.ViewAcrossShops)`. The reports screen uses `BranchAction.Seeing` for the same purpose. Both should use the single cross-branch member, probably `AllBranches`, so one right governs the filter everywhere. `ShowsCount` calls `DayBookRules.ShowsCount(d)`, which probably no longer matches the rules class and still needs a look. The rule it stands for is simple: show the count once `CountedCash` has a value. I will inline `d.CountedCash is not null`. That mirrors `CountedText`, which formats the amount only when `CountedCash` is present, so the flag and the text cannot disagree. One edge case matters: a counted amount of zero is still a count and must show. `DifferenceLabel` and `DifferenceAmount` stay on `DayBookRules`.

The account picker is built with `defaultName`, `preferred` and `required`. The `AccountChoice` constructor now takes `method` and `selected`. I will pass "Bank Transfer" as the method and null as the selection. Dropping `required: false` means I need to check that the new constructor does not demand an account by default. The other screens need the same kind of alignment: `GetAccounts(activeOnly: false)`, `withSummary` on the supplier statement PDF, chip `Id`, the static import of `PaymentReceipts`, and removing stale usings.

Tests should pin down three things. `ShowsCount` is true for a recorded count, including zero, and false when none exists. The branch filter depends on the `AllBranches` right. The cash-out picker defaults to the "Bank Transfer" method with nothing selected.